The drawing code for the multi-cell element (and several other symbol classes) is cluttered with explicit casts that add nothing: `(double)number` repeated in every width split, `(MeasurementUnit)` around values that already are that type, `(Point2D)` on a rectangle location, and `(double)0.05`-style literals. This noise makes the geometry, with its 1/18 and 2*4+1 arithmetic, harder to read and review. I want these redundant casts cleaned out so the expressions read plainly. Every cell position, the collecting line, the inlet and outlet boxes and the Feed point must render exactly where they do today.

The element splits its bounding width into `number * 2 + 1` parts and places everything relative to that. Each cell is two parts wide, with left edges at 1, 5, 9 and 13 half-parts. The collecting line runs from 3 to `(number*2+1)*2 - 3` half-parts along the bottom. The inlet and outlet boxes each take one half-part at the ends, and the Feed connection point uses `m = (number*2+1)*2`. Every one of these writes the divisor as `((double)number * 2 + 1)`. The comments give concrete values at the default 4.5 by 2 size: cell width 1, edges at 0.25, 1.25, 2.25 and 3.25, the line from 0.75 to 3.75, Feed X 0.125 and Feed Y 0.6.

The casts are the only issue, and they are a readability problem rather than a behavioural one. The same pattern shows up in other symbol classes. There, `BoundingRectangle.Top` and similar values are wrapped in `(MeasurementUnit)`, `BoundingRectangle.Location` is cast to `Point2D`, and literals are written as `(double)0.4`. I want all of these to go in one pass so the style is consistent across the drawing code.

Dropping `(double)` from `number` is not purely cosmetic everywhere, and the key risk is here. Where the expression is `BoundingRectangle.Width * 5 / (number*2+1)`, the left operand is already a `MeasurementUnit`, so the division goes through its operator regardless. But `3 / (number * 2 + 1) / 2` in p1.X and `2 / (number * 2 + 1) * 1.4` in the Feed Y calculation have only numbers on the left. If `number` were an integer type, those would become integer division and collapse to zero. The collecting line would then start at the left edge, and Feed Y would sit at `h`. So before removing the cast I need to confirm that `number` is declared as a floating type, which the uniform casting probably made redundant. If it turns out to be an int, the safe move for those two spots is to make a literal floating, such as `3.0`, rather than reintroduce the cast.

For the `MeasurementUnit` and `Point2D` casts in the other classes, the question is whether the source expressions already have the target type or convert implicitly. `BoundingRectangle.Top` and `.Left` are assigned straight into `Point2D` coordinates, and `Location` is assigned to a `Point2D`. Those need checking against the property types. Likewise, `Rectangle2D` has to accept the arithmetic on `textSize.Width` and the label positions without the casts. The compiler will catch any case where an implicit conversion is missing, so a clean build covers those.

I'm not restructuring the arithmetic. It would be tempting to hoist `number * 2 + 1` into a local or derive positions in a loop. But that changes the shape of code whose comments are tied to specific fractions, and it widens what reviewers must verify. Keeping each expression identical apart from the cast keeps the review trivial.

A test should pin the default-size geometry against the commented values. The cell width should be 1, and the four cell left edges 0.25, 1.25, 2.25 and 3.25 relative to the left. The collecting line should run from 0.75 to 3.75. The outlet box should start at 17/18 of the width. The Feed offset should be (0.125, 0.6). The collecting line start and Feed Y are the assertions that would expose accidental integer division, so they matter most. A second size, or a different `number` if it is configurable, would guard against values that only happen to match at the defaults.